The configuration constants for the cache server have misspelled names. The minimum percent-of-memory constant is spelled "Minumum", and the IP prefix default is spelled "IPPrefixdefault", which breaks the PascalCase pattern used by its neighbours. These typos make the settings code harder to read and search. The names should be corrected without changing any setting key, default value or validation behaviour.

In the configuration section, PercentMemUsageMinumum holds 10. The PercentMemUsage getter uses it to reject values below 10 or above PercentMemUsageMaximum (90). A rejected value falls back to PercentMemUsageDefault (50) and an info message is logged. In the network section, IPPrefixdefault ("169.254.") is the DefaultValue in the ConfigurationProperty attribute on IPPrefix. Every other default constant there ends in "Default" with a capital D. I am renaming these two to PercentMemUsageMinimum and IPPrefixDefault. The values stay the same, and so do the setting strings "mem.usage" and "ip.prefix", so existing config files keep working. I am not adding aliases under the old names. They are public consts, so any reference elsewhere will fail to compile, and I will grep the project for both old spellings.

Because these are consts, the compiler inlines their values. A rename therefore changes nothing at runtime for code built from source, as long as every reference is updated. Already compiled assemblies that reference the old names do not need a rebuild, since the values are inlined. I should also check the range comment in the getter, which says 10 to 90 and still matches. A test should confirm that mem.usage values of 9 and 91 fall back to 50, that 10 and 90 are accepted, and that IPPrefix still defaults to "169.254." when the setting is missing.